The desert village on the road only lets the hero search its garbage. Other places with people, such as the hotel and the new house, let the hero ask for a bed or steal. The village should offer the same options so that it plays like other inhabited road stops.

At the moment the 沙漠村庄 road event builds its EventPoint with a single Choice, 搜索, which calls SearchGarbage and is checked against Attributes.inte at 50 with a count of 1. A VillageBuilder is then attached to lay out the houses. The new shop places get begging, stealing, working and lodging choices through small helpers. The village is a settlement too, so leaving it with only a search option is inconsistent. I am adding two choices to the same EventPoint call. 借宿 calls VillageRest on inte at 40 with a count of 1. 盗窃 calls VillageSteal on agl at 40 with a count of 1. The VillageBuilder setup stays as it is.

I could call the Lodge and Steal helpers from the shop file. I am writing the choices out instead, because those helpers are probably static to that class and file. Also, Steal uses the label 偷窃 with a count of 2, while this village steal uses 盗窃 with a count of 1. VillageRest and VillageSteal must exist as event handlers, and I still need to check that. A test should confirm that the village point lists three choices in order, with the right handlers, attributes and thresholds.